The scene-building code defines its own toggle helper in two places and builds placeholder audio clips in more than one place. The two toggles already differ in callback shape and width. One shared way to build each is wanted, so these scene builders stop drifting apart.

Today the game GUI builder has a private Toggle that takes an Action<bool>, can start on or off, and is 80 wide. The world map builder has its own Toggle that takes a plain Action, always starts on, and is 160 wide. Both flip isOn and then call back through Buttons.Add. Placeholder AudioClips are also made in two ways: the resource registration builds one inline with length 1, and the result screen calls a Clip helper that probably lives locally. I will put one Toggle and one Clip on the shared Make class, next to Image and Button. The Toggle takes the Action<bool> signature because it is the more general one, and the map options just wrap their calls in a lambda.

The shared Toggle uses 160 by 60, so the Flip toggle and the in-game options toggles get wider. I accept that, but their layout still needs a look. The local helpers and the now-unused System usings go. A test should check three things: each toggle starts in the requested state, a press flips isOn before the callback runs, and the callback receives the new value. Clips should keep their name and a length of 1.